The test that copies an audit mark from an implied selection does not reflect how things happen for real. While the user pauses, the palette's timer is reading the pick set, and a message box popping up during the copy would go unnoticed. The test should cover that timing and show the copy runs without any dialog.

Right now the test adds an audit mark with CoGwAddAuditMark, sets the implied selection to that mark, and runs CoGwCopyAuditMark straight away. The palette's timer probably never fires in that gap, so the test never covers the real sequence: the timer reads the pick set first, and only then does the command run. If the timer consumed or cleared the selection, the command would probably prompt or show a message box. The test would not notice, because it only compares the listed marks at the end.

So before running the command I pump Windows Forms messages with DoEvents for about half a second, sleeping 20 ms between passes, which gives the palette's timer a chance to tick. Then I run the command under Dialogs.AnswerBoxes so any message box is captured instead of blocking. I assert that no boxes appeared and that the list now holds "1" and "2". A fixed wait is crude, but the timer's interval still needs a look to confirm that half a second is enough for it to fire.